On the number pad, the "Valider" key never plays its click sound because its sound check can never be true. The key should play the sound when the answer is still empty and no sound is already playing, while digit keys keep playing as before. Pressing "Valider" must never add text to the typed answer.

In the press branch of NumPad, the sound guard reads "label is not Valider, or (label is not Valider and ...)". The second clause repeats the negation, so it adds nothing, and the Valider key always fails the check. The intended second clause is clearly the equality case: Valider plays only when answerLabel.text is empty and the parent's AudioSource is not already playing. That clause reads answerLabel.text, and the screen builder attaches NumPad to the validate button without setting answerLabel. So the builder also has to pass gl.answerLabel to that component. Otherwise the fixed branch would throw as soon as Valider is pressed.

Setting the label creates a new problem in the release branch. It appends the key's label text whenever answerLabel is non-null, the pad is active and the text is shorter than 4. Until now, Valider got past this only because its answerLabel was null. With the label set, it would append "Valider". So I add a "not Valider" condition to that branch. Tests should cover three cases: Valider with an empty answer plays the sound, Valider never changes the answer text, and digit keys still append and play.